When two instances are created for the same stored procedure name, the second one gets the very command object the first one built. That shared command has no connection, so Execute on it fails. It also carries the first instance's parameter values and may already be disposed. Each instance should get its own independent, ready-to-run command, with caching still saving the rebuild.

Today the constructor asks Cacher for a SqlCommand under ProcName. On a hit it uses that object directly: cn stays null and prmReturnValue is never assigned. On a miss it builds the command and caches that same object, which this instance then fills with values and later disposes. So every instance that shares a procedure name shares one parameter collection and one lifetime. I'll clone on both sides. On a hit I clone the cached command and take prmReturnValue from the clone's Parameters by mReturnValueParamName, so the instance reads its own return value. I clear the copied Connection, and unless textOnly is set, I create a fresh SqlConnection from ConnectionUtilty.GetConnectionString(), just as the build path presumably does. On a miss I cache cmd.Clone(), not cmd itself.

The alternative is to keep caching the original and only clone on a hit. That still leaves the first instance mutating and disposing the cached template, so I clone on add too. One thing still needs a look: the return-value parameter is inserted only under a condition. If a cached command can lack it, the lookup by name will probably throw. The race between two threads that both build on a miss stays as it is. A test should create two instances with the same name and check that their parameters are separate objects. It should also check that disposing the first leaves the second able to execute, and that the second has a connection when textOnly is false.